The admin page that edits a manager account is hard to read and maintain. Its page-load and save handlers use meaningless local names such as num1, table1 and text1 through text4. A reader has to trace every use to learn that one holds the manager's id, another the confirm-password text, another the collected validation errors. Please give these locals names that say what they hold, so the page is easier to review and change. Keep its behaviour exactly as it is now: the same fields are loaded, the same checks run, and the same messages appear. Other admin pages are being tidied the same way.

When the page loads with a ManagerName query value, it converts that value to an integer and fetches the row with userClass.GetTableByID("Manager", …). It then fills the user name, read name and email boxes, the lock and user-type radio lists, and the strLevel and strType fields. On save, btnSave_Click trims the confirm-password box and works out a rights string from the cbLevel form field when the selected user type is above 1. In edit mode it fills a BLL.TManager, adds a "/"-separated error text for an empty name or an empty password, sets Lockedup from rblIsLock, and calls DAL.AdminUser.UpdateManager. All of this works. The trouble is that most locals are named num1, table1, text1, text2, text3, tManager1 and so on, so the code doesn't say what it means.

I'll rename each local after the thing it holds. In the load handler the number parsed from the query string is an id, even though the key is called "ManagerName", so I'll call it managerId and call the fetched table manager. In the save handler, text1 becomes confirmPassword, text2 becomes userRights, num1 becomes userType, text3 becomes errors, and tManager1 becomes manager. The query-string key stays "ManagerName". Other pages probably link to it with that key, so a local rename is the right scope and changing the URL contract is not. The page fields strLevel and strType also stay as they are, because the markup may use them and that needs its own look.

Two locals don't need names at all. The encrypted password, text4, goes straight into PassWord, and num4 goes straight into ID. I'll assign DAL.DESEncrypt.Encrypt(...) and Convert.ToInt32(Request.QueryString["ManagerName"].ToString()) directly to those properties. Both were assigned once and read once, so evaluation order and results don't change. I'm keeping the rest of the structure as it is, including the object.Equals comparisons and the if/else that sets Lockedup, even though it could be shorter. Reworking logic in a rename pass makes the change harder to check by eye, and behaviour must not move at all.

The edge cases are all about not changing meaning. The error text is still trimmed of its last "/" only when it isn't empty, and UpdateManager is still called only when it is empty. A password mismatch still leaves the handler early through the existing branch. userType is still parsed inside the try block, so a bad SelectedValue goes to the same handler as before. I also need to make sure the new name manager in the save handler doesn't clash with anything else in that scope. In the load handler it is a different method, so the DataTable named manager doesn't collide.

Nothing outside this file depends on the names of these locals. The matching tidy-ups on the guestbook reply page and the site settings page follow the same pattern. Those are separate edits, and I don't need to coordinate anything with this one.

Since nothing should change, a test should pin down the current behaviour. Loading with a valid manager id fills the name, read name, email, lock choice and user type from the row. Saving with an empty name or password skips the update. Saving with mismatched passwords stops early. Saving valid input passes the same id, encrypted password, lock flag, email, user type, rights string and read name to UpdateManager, and shows "Successful operation" through jsAutoMsg("?", ...).